The message-count buttons in the logger view (errors, warnings, information, exceptions, debug) build their captions with redundant explicit object casts on the counts. The same clutter appears in other files of this namespace. The labels must read exactly as they do now. This is a readability cleanup that should not change any behaviour.

At the end of the count-refresh method, each button's Text comes from string.Format with one of the *_COUNT_PATTERN constants and a count cast to object, such as (object)errorCount. The comment above the calls says each pattern takes the number as argument 0. The counts are probably plain integers from _loggerModel.GetMessageCount, so the compiler already boxes them and picks the single-argument string.Format(string, object) overload. The cast changes neither the overload nor the output; it only adds noise. I am dropping the casts rather than calling ToString() myself, because ToString() would skip any format specifier that a pattern may apply to argument 0.

The cleanup also covers sibling files: an object cast in a conditional that returns _bChecked or null, long casts on the DeviceIdentification constructor arguments, and an object cast in a reference comparison against s_bmpEmpty. Those sites need a check that they still compile with the same meaning. The conditional depends on language-version support for target typing. The comparison must remain a reference check. A test should pin each button caption for a few counts, including zero, and show that it matches the current text.